In the race card drawing routine, the running horizontal offset used to lay out table columns is named `y_Temp`. It is really an x position: each header and detail cell returns the left edge of the next column, and overlays like the shirt and the running-method arrow are placed by subtracting from it. The name makes the layout hard to read and invites mistakes when someone adjusts column positions. Please give this variable a name that says it is the left offset. It should match the naming being used in the other drawing routines. On-screen behaviour must not change.

`Draw_GoRaceCard` lays out a table one cell at a time. It keeps a single int, starting at 0, and passes it as the second argument to `PubF.DrawSimpleHeader` and `PubF.DrawSimpleDetail`. It then stores the return value back into the same int. That argument is the horizontal position. The vertical one is the third argument: 44 for the headers and `gHeight*(a-1)` for each row. So the value is the left edge of the next column. Its name, `y_Temp`, suggests the opposite axis and a throwaway value, and that is misleading.

The misleading name matters most where the code does arithmetic on it. After the 52-wide colours cell, the shirt texture is drawn at `y_Temp-51` with a y of `((gHeight-50)/2)+(gHeight*(a-1))`. The running-method arrow is drawn at `y_Temp-105`, `-79`, `-53` or `-27`, depending on the first digit of `gRAC_HOR_RunningMethod`. These offsets only make sense if the value is the right edge of the cell just drawn, in x. Anyone reading "y" there has to work that out again.

I'm renaming it to `lLeft`. The `l` prefix matches the local-variable style already used in this class, such as `lRaceScrollPos` and `lRaceScrollDispArea`. `lLeft` is also the name the race-result drawing code is moving to for the same pattern, where `lTop` was the misnomer. Keeping one name for this accumulator in every table-drawing routine makes them easier to compare. I considered replacing the accumulator with computed column offsets, or a small helper that returns rects. That would change how the layout is expressed and risk pixel shifts, which is more than this task needs. A pure rename keeps every call and every constant exactly as it is.

Every occurrence has to change, and none can be missed, because C# would otherwise fail to compile on the leftover name. The occurrences are:
- the declaration at the top;
- the header chain for the always-present columns;
- the extra headers under `gGoRaceCardInfo == 1`;
- the reset to 0 at the start of each row inside the scroll loop;
- every detail cell in both the red (own-user) and black branches;
- the shirt and arrow offsets in both the `gHeight == 40` and the fixed-60 branches;
- the jockey, result and win/lose cells, including the replay-mode branch.

The existing comment about the colours cell also names the variable, so its wording needs updating to keep it accurate. The other variable `a` is the horse index and stays as is.

Edge cases are mostly about scoping, not logic. The per-row reset to 0 must stay in place, or rows would draw after the previous row's right edge. The value also flows from the first block of row cells into the second block, after the intervening scroll-view code. That continuity must be kept, because the running-method column continues from where the weight column ended. Since this is a rename within one method, nothing outside the method can see the old name. Other drawing routines are being renamed in the same spirit, but each is self-contained.

There is little behaviour to test, but a useful check is that the race card renders identically before and after. Column headers should line up with their detail cells in both `gGoRaceCardInfo` modes. The shirt should sit inside the colours column, and the arrow should land in the slot for running methods 1 to 4 at both row heights. A screenshot comparison of the card, with the player's horse highlighted red, would pin this down.